The tab page control has three problems. Launching PuTTY freezes the UI until the PuTTY window is closed. Applying the dock panel theme can crash with a null reference when no gradient style is available. The combined width computed across side-by-side screens is wrong because screens are counted twice. All three should behave correctly so the control stays responsive and reliable.

The theming method picks a `renderStyle` from the DockPanel skin's gradients and then builds a `GradientToolStripRenderer` from its colors without checking it, so a skin with no matching gradient throws. I will guard it and keep the existing renderer when the style is null. The PuTTY launcher calls `Process.Start(psi)` and then `p.WaitForExit()`, which probably runs on the UI thread and blocks it for the whole session. Since nothing uses the exit code, I will drop the wait and wrap the process in `using` so its handle is released. `Process.Start` can return null, and `using` tolerates that.

In the screen loop, when a screen has the same Y and height as `previousScreen`, the width adds both the current and the previous screen. That counts every screen between the first and the last twice. On top of that, the branch that handles the first screen never seeds the width. I will add only the current screen's width and set `totalDimension.Width` to the screen's width in the `else` branch. A test should check that two or three equal screens in a row sum to exactly their widths.